The helper code behind the image browser is harder to read than it should be, because several names describe the wrong thing. In ViewImage the parameter called imageList holds date groups, while the flat list built from it is called imageInfo. The PNG encoder in SaveProfilePicture is called image. DeleteImages takes image ids under the name selectedImages. Some methods also keep temporary variables or a list copy that add nothing. Please make the names say what the values hold and drop the redundant steps, with no change to behaviour, so later fixes in this area are less error-prone.

The methods in this helper class work, but several local and parameter names mislead a reader. The worst is ViewImage. Its parameter imageList is really an IEnumerable<ImagesByDate>, a set of date groups. The flattened List<ImageInfo> it builds is called imageInfo, even though that value is exactly what ViewOrCompareImagesImpl names imageList. I want to swap these. The incoming groups become imagesSource, which is the name DeleteImages already uses for the same kind of collection. The flat list becomes imageList, so the call into ViewOrCompareImagesImpl reads consistently.

The same problem shows up elsewhere on a smaller scale. SaveProfilePicture stores a PngBitmapEncoder in a variable called image. That is easy to confuse with the source Image control next to it, so I'll call it encoder. DeleteImages takes a List<int> named selectedImages, but it holds ids: it feeds FenvavoService.DeletePatientImage and is compared against imageParam.Id. Renaming it to selectedImageIds makes the RemoveAll predicate and the final Clear() read correctly. In the rotate loop, the outer variable image is actually an ImagesByDate group whose ImageList is being walked, so imageByDate fits better. GetImportedImages and GetArrangeLookup each assign to a local only to return it on the next line, so they can return the expression directly.

The one change that is more than a rename is in the branch that calls GetPatientImages(...).ToList(). The other branch already ends in .ToList(), and the target parameter is List<ImageInfo>, so GetPatientImages probably already returns a List<ImageInfo>. If so, the extra ToList only copies it. I still need to confirm the return type. I also need to confirm that GetPatientImages builds a fresh list on every call rather than handing back a cached one. Otherwise, passing the same instance would let ViewOrCompareImagesImpl mutate shared state where it used to get a copy. If either check fails, I keep the copy.

I'm not extracting a shared "flatten groups into ImageInfo" helper, even though ViewImage and the first branch in the compare path build almost the same projection. That is a behavioural refactor with its own risks, and this pass should stay purely cosmetic.

The renames are mostly local, with two exceptions. ViewImage's parameter and DeleteImages' parameter are visible to callers. Positional calls are unaffected, but any caller that passes imageList: or selectedImages: by name would stop compiling, so I need to search for named-argument uses. The comments inside DeleteImages still describe the behaviour correctly after the rename. The same tidy-up is happening alongside this in the tag input control, where the MouseDoubleClick handler names are wrong because they are wired to MouseLeftButtonUp, bRet becomes inserted, and an unused texts local is dropped. It also touches the folder control, which calls ToString() on a string.

Since behaviour must not change, tests should pin down the existing outcomes. SaveProfilePicture should still write a PNG from the image's source at its own pixel size. DeleteImages should still return early on a null list. It should delete each id, remove the matching entries from each group, set ImageCount to the remaining count, drop groups that end up empty, and clear the caller's id list afterwards. ViewImage should still do nothing for a blank path, and it should still number the flattened images in order. The patient-images path should still hand the same images to the viewer.